When an actor enters, the other actors on the stage should turn grey so the newest speaker stands out. Today nobody dims, and every actor's picture stays in its original color. The highlight should work so viewers can tell who is in focus.

The highlight loop walks every child of the actor layer. For each one it calls SDEUtility.Find(actorGO, "image") to look for a child, and it fetches that child's UnityEngine.UI.Image. It sets the color to white when the actor's name compares equal to actorname and grey otherwise. The picture child in the actor prefab is probably named "Image" with a capital I. If so, the lookup returns null, the loop hits the continue, and no actor is ever recolored. I'll search for "Image" and update the comment to match. I'll leave the name comparison case-sensitive and culture-sensitive, since the actor-name matching is a separate matter. Whether SDEUtility.Find matches case-sensitively still needs a look.

A test should build the stage and bring on two actors, then check that the earlier actor's "Image" child is grey. Actor creation instantiates the image prefab and deactivates it right away. Its GetComponentInChildren<Image> call has to include inactive objects or it finds nothing, so I'll change that lookup too.